Button captions that are generated from dictionary text, such as the return, confirm and cancel buttons on the challenge board and the equip buttons on the role panel, come out at whatever size the label helper picks by default. That does not fit these buttons. The captions should be drawn at a consistent, explicit size that suits the buttons so they read cleanly and look uniform across panels.

In the challenge board's setup, each of the three buttons ("Over/Button(queding)" and the two "ChallengeTiShi" yes/no buttons) has its baked sprite text scaled to zero. Each then gets a label from MainManager.Get().CretaLabel, built from a name, two zero offsets, the parent button object and a dictionary id (50105, 50154, 50155). No size is passed, so the caption takes whatever the helper does when the size is left out. Probably that is a default font size, and it is wrong for these buttons. The role panel's fabao and gongming buttons have the same problem.

My fix is to pass a size of 24 as an extra trailing argument at each call site. I would rather not change the helper's default, because other callers may rely on it. I still need to check that CretaLabel accepts that sixth parameter and uses it as the font size, and that it does so in every version of the helper these calls could resolve to. The other sites that build button captions this way need the same argument, including the role panel calls. To check the result, I would open each panel and confirm the captions render at the new size without clipping inside the buttons.